When one MoveService instance runs Move a second time with different source and destination connections, the second move still reads from and writes to the databases of the first call. Each Move should work against the connections it was given, so the service can be reused for several moves without moving data between the wrong companies.

Today Move replaces _moveData with a new MoveMetaData, but the destination and source accessor properties build their DataAccessor only once, when the backing field is null. They keep it for the lifetime of the instance, and the comments say so. A second Move therefore reuses accessors bound to the first call's DestinationConnection and SourceConnection. I could rebuild both accessors eagerly in Move. It is simpler to clear _destinationDataAccessor and _sourceDataAccessor next to the _moveData assignment, so the existing lazy getters create fresh ones from the current connections on first use. The comments in both getters then need to say the accessor lasts until the next Move.

Counters and journal sections still accumulate across calls, and that stays as it is, since only the accessors are connection-specific. Whether the old accessors hold anything that needs disposing still needs a look. A test should run two moves on one service with separate database pairs. After the second move, the second source's CTL_TS_INTERFACES should be empty and the second destination's should have two rows.